The throttling check for outstanding Redis operations converts its millisecond intervals into ticks by multiplying by a bare 10000. The conversion is correct, but a reader has to work out that 10000 means ticks per millisecond, and the number is repeated in three places. The conversion should read as what it is, with behaviour left exactly as it is, so the timing logic is easier to review and harder to get wrong when someone edits it.

The method that decides whether too many operations are pending stores the next time it may check in _nextCountCheck, as a tick value. It computes that from nowTicks plus an interval in milliseconds times the literal 10000. This happens three times. The first sets the regular OUTSTANDING_OPERATIONS_CHECK_INTERVAL_MILLISECONDS delay. The other two use OUTSTANDING_OPERATIONS_CHECK_INTERVAL_AFTER_FAILURE_MILLISECONDS, one when GetCounters() gives no Interactive counters and one when _outstandingDatabaseOperations is above MAX_PENDING_ITEMS. A .NET tick is 100 ns, so 10000 per millisecond is right. The only problem is that the meaning is implicit and the value is copied around.

I'll swap each literal for TimeSpan.TicksPerMillisecond. That keeps the arithmetic identical and names the unit. I could add a private constant or a small helper method, but the framework already has the exact name, so anything more adds nothing. TicksPerMillisecond is a long, so if the interval constants are ints the product widens to long. That can only prevent overflow; it never introduces it. It also fits nowTicks, which is probably a long already. The nearby comment about 100,000 ticks for 10 ms stays accurate. There is no behavioural change, so existing tests should pass unchanged. A test that mocks missing counters could confirm that the next check is scheduled one failure interval later.